On Mono with the X11 driver, the start-up splash can break. The driver can throw out of the splash dialog's message loop. When that happens the splash thread ends, but the window is not cleaned up. It can stay on screen, it stays registered as an open form, and the main thread's later status updates or close request can block on a thread that is gone. Startup then hangs.

What is wanted: however the splash dialog ends, whether closed normally, aborted or failed, its window goes away and callers that report progress or ask it to close are never held up. Tests should cover both the normal close and the failure case.

Right now the splash runs on its own STA thread in frmMain.ShowSplash, which calls ShowDialog and catches what escapes. SplashScreen.loadstatus and closeMe marshal to that thread with a synchronous Invoke whenever InvokeRequired is true. If the message loop throws inside Mono's X11 driver, the dialog's thread is finished but the form is never disposed. A synchronous Invoke aimed at a thread that no longer pumps messages can wait forever, and the orphaned window lingers in Application.OpenForms.

My fix makes the splash thread own the cleanup. ShowSplash disposes mySplash in a finally around ShowDialog, so disposal happens on the form's own thread however the dialog ends. Inside SplashScreen, loadstatus only posts its text with BeginInvoke, and closeMe posts Close with BeginInvoke and then waits for an "ended" flag that Dispose sets in its finally. I considered keeping synchronous Invoke and just catching failures, but that still leaves a caller blocked on a dead loop. Waiting on disposal instead gives closeMe a real guarantee: when it returns, the window is gone. Dispose also sets closed under the lock, so a close requested after a failure does not try to post to a dead handle.

There are edge cases. closeMe can run before OnLoad, in which case it only marks closed and OnLoad does the close. It can run twice, and the closed check prevents a second post. The wait relies on Dispose always running, which the finally in ShowSplash ensures as long as the thread is started.

For tests, both cases drive the real ShowSplash through reflection on an uninitialized frmMain with mySplash set, so no main window is built. The existing close test must now spin until the label shows "loading", since the update is posted rather than immediate. It should also assert IsDisposed right after closeMe. A new test throws from an Application.Idle handler only on the splash thread to imitate the driver failure. It checks that the thread ends, that the form is disposed and absent from OpenForms, and that loadstatus followed by closeMe on another thread returns promptly.